A shop setting saved without an expiry date should still be there after the app restarts. Right now such a setting appears to be lost when local settings are reloaded, while settings that have an expiry come back fine. Settings without an expiry are meant to be permanent, so losing them changes shop behaviour without any warning.

A row that ShopConfigDao.Insert writes has no expiry, so that column is NULL. When LocalData.Init reloads settings for shop "1001", it probably filters on expiry with a plain comparison. In SQL a NULL fails that comparison, so these rows are quietly dropped. The offline-order reader has the same kind of gap: rows written before isManuallyAffirm existed hold NULL in that column. Those rows need to be found, and the column should read as false.

I want the read side to treat a missing expiry as "never expires". I would rather not make Insert write some far-future date. That would leave rows already saved with NULL still broken, and it would only cover part of the problem. Rows whose expiry really has passed should still be left out; I still need to check how the loader handles that.

The test should insert a key through the DAO, run LocalData.Init again, and check that the value comes back. It should also check that TOKEN is still loaded, so the fix does not break normal rows. Afterwards it deletes the row and runs Init again, so other tests see clean settings.